After connecting to a drive, the main window's upload, download, Q program and alarm reset controls stay disabled, so a connected user cannot use them. They should become enabled once a connection is established, and the tests should check that they do.

At present every helper in the main form (ShowConnectStatus, ShowDisconnectStatus_SCL, ClearStatusRegisterDisplay, HideAlldtGrids, CloseChildForms, ClearDriveModelDisplay) calls AAIOg0G8Qo, with false except where ShowConnectStatus(bool) passes resetConfigurationData. That routine disables the upload, download, Q program and alarm reset controls. So showing the "connected" status actually leaves f2t7LHnmCL, TYT7ZaAj1D, uw37K2MUpZ, PtOhfpbEVm and JQOhxjyU4L disabled. I'm giving each helper its real body. ShowConnectStatus enables those five controls, and it reloads the other configuration data only when resetConfigurationData is true. It guards that reload with O1YhBFD3PE, the same way the neighbouring code does. The other helpers get their own bodies rather than sharing the disabling routine.

On the test side, the connect test checks that the four tool strip items are enabled after connecting. Each check uses the item name as its failure message, so a regression names the exact control. The alarm test already waits for the indicator's back colour to change. It should also assert that uw37K2MUpZ is enabled before clicking reset, because a disabled control would make the click test misleading.